In the trial dungeon (试炼之地), the battle scene does not count batches of waves, so a batch reward is paid only if something outside the fight reports the waves. The list of reward batches also does not follow the map: it offers batches the map's waves can never reach. A run should pay its own rewards. The scene should count the waves it clears and claim the coin at every fifth wave. It should then end the run so experience is granted and a run is used up for the day. The server's totals should match.

Today the trial test enters the trial from the Dungeon screen and expects batch awards at 5, 10, 15 and 20. It then calls RequestApi.FinishTrialWave(1, 5) by hand, because the scene does not count batches, and checks a reward of 1000 coin on the client's PlayerManager.Ins.theMe. It calls WinFight to force the end of the run. The cause is that lgByUseBattleScene never reports the waves it beats, and the batch list is not tied to how many waves the map actually has.

I want the scene to track the waves it clears and send trial/waveOver each time a batch of five is finished. It should send trial/over when the last wave falls. TrialManager's list_batch_award should come from the map's wave count, which for this map's ten waves gives 5 and 10, and not from a fixed table. The case to watch is the final wave landing on a batch boundary. Wave 10 must still send waveOver before over, or the second batch is lost. The scene should also pause once the run is over, so a test can wait on that.

The test should drive no requests itself. NewRole needs to hand back the server-side GameServer.Player, so the totals are read where they are actually kept. With a level-20 role, auto fight should clear all ten waves before the scene pauses. I wait up to 90 frames for that, then for a reward that carries exp. The test then pins the server coin at the starting amount plus 2000, exp at 100, and LeftTimes for the first area dropping to 2.